When the synergy list has more than eight entries, an extra, unused row object ends up under the wrap content. Only eight rows should ever be built, with scrolling rebinding them, so the child count should match the rows actually in use.

Inside the loop over filterDatas, the eight-row cap (break once idx passes 7) is checked only after goPool.AddChild has already created a child under uiWrapContent, and only inside the branch where a SynergyListItemUI component was found. With nine entries, the ninth pass creates a GameObject and then breaks, leaving an orphan row that is never initialised. The wrap content then has one more child than the rows in use, and probably lays it out and recycles it as if it were real.

The fix is to move the cap to the top of the loop, before anything is taken from the pool. Then the break no longer depends on the component lookup, and nothing is created for entries past the eighth. Keeping the cap inside the branch and destroying the extra child afterwards would be needless churn. A test should fill the table with nine entries, apply the list, and check that the wrap content has exactly eight children and lstSynergyItems has eight items.